Shelf book counts come out too high when a site has more than one reader account holding the same book. A single shelved book is counted once for every reader on that site who owns a copy, not once for the account that shelved it. Each shelf's count should reflect only the shelving account's own copies, so the numbers match what that reader actually sees.

In bsGetShef, the book_count subquery joins addshelf_books to ioffline_site_user_book only on dams_id and site_id. It ties ioffline_user to the copy through sub.user_id, but nothing ties that copy back to the user on the shelf entry. So when two readers on one site both hold book 1001 and one of them shelves it, that shelf row matches both readers' copies and the count doubles. The fix is to add sub.user_id = sh.user_id, so each shelf entry joins only its own account's copy. This follows the per-account keying I am also applying to ReadCountCommand, which now filters by dams_id, site_id and user_id.

COUNT(DISTINCT sh.dams_id) would also hide the duplication, but it would only mask the bad join rather than express which copy belongs to the entry. I prefer the explicit join. Two edge cases follow from it. An entry whose user no longer has a copy drops out of the count, which seems right. If any addshelf_books rows have a NULL user_id, they would stop counting, so that needs a look. A test should set up one site with two readers who both hold a book, shelve it for one reader, and check that book_count is 1.